The Sequoia example no longer builds against the current GALDALIA libraries. It still uses the old operator names and an outdated namespace import, so it can't produce its generated C test file. It should compile again and emit valid C as before.

Sequoia builds its test functions through the Create factory. It still refers to Operator.AssignSubtract and Operator.LessThan and imports a BC namespace. The operator enum now uses names like SubtractAssign and Less, as the C renderer's AssignmentOperators and Precedence tables show, so the old members don't resolve. The BC using is probably stale too, and removing it should be harmless if nothing in the file needs it. That still needs a compile to confirm.

I'm renaming to the existing members rather than adding aliases to the enum. Aliases would keep two spellings alive. The generated output should stay the same: "t0 -= d" inside a loop "for (i = 0; i < R; i++)". A test should run Sequoia.dll into a temporary folder and check the exact opening of test1 and the tests[] table. It should also check that g++ -fsyntax-only accepts the generated file.